Users want to be able to show an item's time, its title, or both in bold within a calendar cell, so that the important part of each entry stands out in a crowded day. Today every part of an item's text comes out in the same weight, with no way to emphasise any of it. Bold should cover only the time or title value itself, not the text the templates put around it. The tooltip must keep showing plain, readable text. Existing output must not change when bold is not requested.

Right now `ScheduleItemCell.Initialize` builds the time string from the start time, plus the end time when requested and different. It passes the result through `TimeTemplate`, then fills `ItemTemplate`'s parts, dropping `item.Title` in unchanged. `Text` and `Tooltip` come from the same assembled string, with the description added to one or both. The cell only ever holds a plain string, so nothing in it can say which characters should be bold.

Excel bolds part of a cell through character ranges, so someone has to know where the time and title end up. Their positions are only known after all the template replacements and trimming. Computing offsets here would mean tracking how every `Replace` shifts the text, which is fragile. Instead I'll put `<b>…</b>` markers into `Text` and let a separate step find them after the value is written. That step is `ExcelUtils.FormatCellText`, which removes the markers and bolds the runs between them. I'm adding two optional parameters, `boldTime` and `boldTitle`, both defaulting to false, so existing callers get exactly the same output as before.

The markers go around the raw time value before `TimeTemplate` fills `[Value]`, so template text around the time stays normal weight. They sit inside the string that `timeOnSeparateLine` trims and follows with "\n", so that trimming does not disturb them. The title is wrapped only when it is non-empty, which avoids empty marker pairs. `FormatCellText` would skip an empty run anyway, and would remove its tags as well. The description is never bolded. `Tooltip` is plain text that nothing reformats, so I strip both marker strings from it. One weakness: a title that literally contains "<b>" would be treated as formatting, both in the cell and in the tooltip. That is probably rare, but worth knowing about.

The callers still need work. Every place that writes `Text` into a cell must pass the new flags from its settings and then call `FormatCellText` on that cell. Otherwise users will see literal tags. Those call sites still need a look. `FormatCellText` is marked obsolete for being slow on large calendars, so its use should be watched.

Tests should check the following. With the defaults, `Text` and `Tooltip` match today's output. With `boldTime`, the markers surround only the time value and not the template's surrounding text, including when the end time is included. With `boldTitle` and an empty title, no markers appear. `Tooltip` never contains markers, whether or not the description is included.